The test model's crown is a bare prefab with no material or texture pack, so the player view tests cannot tell whether a worn crown actually gets a texture applied. The crown should be textured from a pack each time it is worn, and a test should check this.

Right now the test model builds headBand, wristBand and crownPrefab the same way, as plain prefabs with only a SkinnedMeshRenderer. The crown therefore has no material and no PropTexture, so nothing that textures props when they are worn ever gets exercised. The existing assertion in PlayerViewTests only finds "propHolder/crownPrefab(Clone)" under the first player's PlayerItem. It would pass even if the crown went unpainted. I'm taking the crown out of the shared loop and building it on its own, with a Standard material, a PropTexture component, and a PropTexturePack holding two textures.

In the test, next to the existing lookup, I'll get the crown clone's Renderer and assert that its sharedMaterial has a non-null "_MainTex". I'm deliberately not checking which of the two textures is used, because the pick is probably random. Non-null is the guarantee that holds. The other checks stay as they are: the second player's propHolder is empty, and the body texture and colour still match.